The enemy movement script keeps its speed-ramp value in a private field whose name is misspelled as "acceleraitonBonus". That makes the field hard to search for and awkward to read. It also clashes with the cleanup of misspelled and unclear names going on across the other game scripts. The field should get the correct spelling everywhere it appears. Enemy movement must not change: the reset value on spawn, the ramp-up while moving, the cap, the decay while paused and the zero floor all stay as they are.

In Squishy the private float acceleraitonBonus starts at 0.10f in its declaration and is set back to 0.10f during reinitialisation, next to canMove, orientation and addToOrientation. In the update path, while canMove is true, it grows by (0.01f + bonus * 1.1f) * Time.deltaTime and is capped at 0.25f with Mathf.Min. Otherwise it drops by 0.25f * Time.deltaTime. After either branch it is floored at 0 with Mathf.Max and then used to translate along currentTarget. The only problem is the misspelling. I rename it to accelerationBonus at every use and leave every expression, constant and the order of operations untouched. The existing comment already describes the behaviour correctly, so it stays.

The field is private, so the rename stays within this class for C# callers. Because it is not public and has no SerializeField marking, Unity probably doesn't serialise it, so no scene or prefab data should depend on the old name. I should still search the project for any reflection or string lookups by that name, though I expect none. This fits alongside the other renames in this cleanup, such as the Warmn coroutine becoming Flash, where the string references had to move with it. Here nothing is string-keyed. No new behaviour needs a test. The check is that the project compiles and enemies still accelerate, cap and decay as before.